The test helpers for building a fresh game world are named after "Part 1" (a base class Part1Test and a helper Part1World), but tests in many areas use them: the in-play banner, popups, the home HUD, boosters, and rack choice. The names mislead readers about scope. Rename them to something neutral so that any test can use them without confusion.

At present, InPlayBannerTests derives from Part1Test and builds its scene through Part1World.UI, Part1World.Add and Part1World.Set. The banner test has nothing to do with a "part 1" of anything. Neither do the popup, home HUD, booster and rack-choice tests, yet they all lean on the same pair. The name probably came from the first batch of tests that used it and stuck. Every new test that reaches for these helpers carries that accidental label.

I want names that describe what the helpers are: a base class giving each test a clean starting state, and a world-building helper. So I'm going with FreshStartTest and GameWorld. This is a pure rename with no change in behaviour. The helper calls (UI, Add, Set, Wire, Bundle, Experiment, AdNetwork, Runtime, Scene) keep their signatures, and only the type name at each call site changes. I could have aliased the old names to the new ones, but that would leave two ways to spell the same thing, so I'm updating every user directly. The helper and base-class definitions themselves also have to be renamed, and I still need to check that nothing else refers to the old names. Existing class names like Part1PopupsTests stay as they are for now. The passing test suite is the check, since no assertions change.